The boss fight test builds each boss by hand inside the test: its body, its special-attack button, its trigger box, its doors, and its placement. The hero is moved by a direct call instead of a tap. The test therefore checks fixtures it wrote itself, not the levels as the game loads them. The bosses for levels 2, 3, 4, 5 and 7 now come with their levels. The test should use those: the hero walks in with a tap on the floor, meets each boss at its own trigger, and fights to the kill.

Today J32_Bosses builds a fake version of each boss fight. For the prison guard and commander it builds a tap-shield button (TapShield), for the skeleton king a swipe button with a counter (SwipeSpecial), and for Cedric a numbers button (NumbersSpecial). It places triggers with a local Trigger<T> and moves the hero by calling MoveCharacter through WalkTo. It then forces the first strike of every boss but the king with UseAttack and ends the guard's and commander's fights with a single AttackEnemy tap. Because every fixture comes from the test, a level that lacks its boss, has a misplaced trigger, or uses the wrong after-kill message would still pass.

The scene builder now puts each boss into its level. The boss stands north of the spawn, its trigger sits where a tap on the Floor takes the hero, and it is added to the level's enemies. So I will delete the local builders. One helper loads the level, taps the Floor, and runs until the game pauses for a window or a fight begins. It then returns the boss found by name. That way the trigger on the real walk is what starts or announces each fight.

The hero no longer goes straight into a forced strike, so something has to stand in for the end of a chase. An enemy that has caught the hero joins the fight with isAttacking set and UseAction called. I will do the same, but first check whether currentAttackGame already lists the boss among its enemies. The king's trigger, or the AI itself, may already have pulled the boss in, and engaging twice would break the fight. The summoned skeleton guard goes through the same path. To finish a fight, I play well in a loop until enemyStats.isDead, with a 30-second limit, instead of one killing tap. The real bosses have real health pools, and the kill has to be earned.

Each level brings its own assertions. On level 2 the trigger first shows the info window, so I dismiss it with useInfo_OK before engaging. The shield still has to vanish after fifteen MissPlayer taps with health at 100. After the kill, the door named "cellDoor" must be unlocked, objective 1 must be marked, and searchText must read "I found the key". On level 4 the commander is not behind a trigger. I summon him the way the kill counter does, through the level manager's bossSummon. The one-second shield left alone must still leave health at 75. His objective must be marked, and the first villager in the level manager's npcs must get the second dialog. On level 3 the door collider is looked up by name.

The hammer's drop is now the level's armour item, so I check for an EquipmentItem_Prefab rather than a clone name. For Cedric, the trigger's question and tutorial are closed through the level 7 canvas, and then he is engaged like the others.

Other tests lose their hand-built pieces for the same reason. The level-specific tests drop their Trigger and Door helpers and walk into the boss-2 trigger by tapping the Floor. The equipment test takes its armour from killing the level 5 hammer. The test has to establish that every boss fight starts from the level's own trigger on a real walk, and that every kill produces its effect in the level: a door, an objective, a message, dialog, or a drop.